The story-line job tests set up their player by hand. They swap the server-replies environment variable, log out only when the main UI happens to be open, and restore things in their own way. Other job tests share common helpers for reaching the login screen and running under a named replies set, so this file duplicates that logic and can leave the game in a different state from its neighbours. I want the story tests to use the same setup and teardown as the rest of the suite, so each one starts and ends cleanly at login. I also want the lookup of sent messages to say plainly that it returns the most recent one.

Today `WithStoryPlayer` builds a path from `Application.dataPath` to a `StoryLineReplies` folder under the test project. It saves the current `BRIVETOR_SERVER_REPLIES` value and points the variable at that folder. If `GameFixture.Scene` has a `MainUIController`, it calls `Login.Logout()` and waits two seconds. It then asserts `GameFixture.AtMain()`, waits a second for the buttons, clears `GameServerStandIn.Received` and runs the test. In `finally` it restores the variable first, and only after that logs out and waits.

That has two weak spots besides the duplication. The logout before the test only runs when the main UI is up, so a previous test that stopped on some other screen leaves the new replies unapplied or the login state unclear. Teardown also restores the old replies before logging out, so the logout itself runs against the default replies and not the story ones. The other job tests already have `AtLogin()` and `WithReplies(name, action)` in another part of this partial class. I'll reuse those and not fix this copy in place, so every test resets the same way.

The shape becomes: call `AtLogin()` first, then `WithReplies("StoryLine", ...)`. Inside that, a try block does the existing `AtMain` assertion, the one-second wait, the clearing of received messages and the test, and its finally calls `AtLogin()`. That ordering matters. Going to login before switching replies means the next login is the one that picks up the story replies. Returning to login inside the `WithReplies` scope means the logout happens while the story replies are still active, and only afterwards does `WithReplies` put the previous replies back. I still need to check that `WithReplies` resolves "StoryLine" to the same `StoryLineReplies` folder the hand-built path pointed at, and that it restores the variable even when the action throws. If it does, my own path field and the `System.IO` import are no longer needed. `AtLogin()` probably copes with being called from any screen, which is what makes the unconditional call safe here, but that's worth confirming too.

There is an edge case if the test body fails. The inner finally still returns to login, and the outer helper should then restore the replies, so a failing story test shouldn't poison the next one. If `AtLogin()` itself throws in the finally, it would mask the original assertion. That risk is the same as with the old logout, so I'll accept it.

Separately, `Sent` wraps `Received.FindLast`. Its name reads as "was this sent", yet it returns only the latest matching message. The chapter-unlock and settle-reward tests read fields from it, so the difference matters for clarity. I'll rename it `LastSent` and update each call: the block-path request, the settle-reward claim, begin-from-block, get-chapter and unlock-chapter. The comment that described the player moves onto the method, since the separate path field goes away.

For verification, the existing story tests should pass unchanged in what they assert: four story nodes, the gift claim moving coins to 540, B101 being sent from the play button, and chapter 2 opening after the unlock. They should also pass when run after another job test that ends on a screen other than the main one. Running another job test right after a story test should show it starting at login with its own replies, which confirms the teardown ordering.